The wind does not behave as it should in battle or on the map. An enemy sailing with the wind turns one update late, and both ships work out their speed from the wind angle in a way that compounds every update and treats headings near 0 and 2π as far apart. Faded wake marks keep running and drawing forever. Clouds blown toward negative coordinates never come back, and showing them again can double their speed. After the booty window, tapping another port starts a second voyage. Ship speed should follow the wind, faded wakes should go away, clouds should drift steadily and wrap, and a resumed voyage should hold the map.

Today the enemy's state 2 computes its velocity from sprite.Rotation before setting that rotation to the wind, so its heading lags one update. Right after, speed is divided by half the raw wind angle. That feeds each update's result into the next, so the value drifts instead of settling. The player does the same with speed / (angleDifference / 2), which raises speed whenever the difference is under 2 rad. Neither side wraps the difference, so 0.1 and 6.2 rad look far apart. The fix is to set the rotation first. The difference is then wrapped with MathHelper.WrapAngle and its absolute value taken. Speed becomes a cap, maxSpeed over half the angle. The player keeps its accelerated speed with Math.Min. The enemy simply takes the cap and then the existing clamps.

The wake mark's UpdateParticle does nothing once alpha reaches 0 or goes past 255. It stays subscribed to GameUpdated and keeps being drawn. I want it to hide itself and call KillEvents at that point, so faded marks leave both invocation lists. Each ship's trackList should also be cleared when it hides, so old marks don't pile up from battle to battle. Clouds only reset at +1000 on either axis, so a wind with a negative cosine or sine pushes them off forever. I'll also reset at -1000. RegisterEvents runs from both the constructor and Show, so Show can double the subscription. Unsubscribing first keeps it to one. The world map should ignore port marks while the resumed voyage is under way. That is in another scene, and its guard still needs a look.

An obvious alternative is to keep the divide and reset speed to maxSpeed each update. But the Math.Min cap is closer to what the clamps already mean. A zero angle gives infinity, which leaves the player's speed unchanged, and the enemy's maxSpeed clamp catches it.

The test should pin these behaviours down concretely. I'll switch the player to the galleon so the enemy is weaker and enters BattleState 2. I'll set windDirection to 2.2 and check that one frame moves the enemy by exactly wind times its maxSpeed, which catches the lagging heading. After 60 frames the player's speed should sit at maxSpeed / 1.1, within a small tolerance. That number relies on the player's rotation being 0 in battle and on the cap rather than the compounding divide. I'll count the GameUpdated and DrawCamera2D invocation lists, read through reflection. After 60 more frames neither count should have grown, since faded marks drop out as new ones appear.

For the clouds, I'll call Hide then Show, and 10 frames should move one cloud exactly 3 along the wind, which catches a doubled subscription. Then I'll place it at X -999. cos 2.2 is negative, so it crosses -1000 within 10 frames and should land between originalPos.X - 3 and originalPos.X. After Hide it must not move. The test switches back to the barque at the end so later tests start clean. In the booty test, after sailing resumes, pressing markSantoDomingo must leave Route.route at 0 with its route sprite hidden.